The outgoing-quantity summary form (frmCHUL23) is hard to read and maintain. Its local variables carry meaningless names like num, num2, text3 and item2 throughout the search, print, round-list, customer search, date-entry and grid-header code. The settings registry path is also spelled out as a literal in both the save and load routines. Anyone touching the totals, the reprint check or the column grouping has to trace what each variable holds. The names should describe their contents and the registry path should live in one place, with no change at all in how the form behaves.

The form works, but its locals read like scratch registers. In ProSearch, num is the item counter, num2 and num3 are the box and piece totals, num4 is the index of the total row, and text through text4 are the date, department, customer code and sort code. ProPrint reuses text, text2, text3 and num for the date, department, customer and round, and num2 for the print flag read from WJ126. RefreshChasu keeps the previously selected round in text and reuses num for its index. In the header-grouping code, num through num5 are the column indexes for 박스수, 낱개수, 총수량, 박스가 and 낱개가. Because every method recycles the same names, it is easy to misread which value feeds which parameter.

I want a pure rename with no change to logic. Each local gets a name that says what it holds: ymd, buse, custCd, sort1, chasu, printed, count, boxTotal, eaTotal, totalRow and totalStyle in search and print. In RefreshChasu, prevChasu and index. The date boxes become dateBoxes with index, the customer name becomes custNm, the space position in CodeOf becomes space, and the header columns become boxCol, eaCol, totCol, boxPriceCol and eaPriceCol. In LoadCombos, conn2, item2 and ex2 drop their suffixes. ProcessCmdKey no longer needs its num copy of keyData, so the comparisons can use keyData directly. The settings save and load routines both pass the same literal, "SOFTWARE\\QUATAFEN\\SETTINGS\\frmCHUL23", to CreateSubKey and OpenSubKey. I'll point both at REG_ROOT instead. I still need to check that this constant is declared in the class with exactly that value, because a mismatch would silently lose saved window sizes.

I'm deliberately not restructuring anything. The synchronous GetAwaiter().GetResult() on the API path, the blank combo entry added after a failed query, and Val0 turning a blank round into 0 all stay as they are. Mixing behaviour changes into a rename would make the rename hard to verify.

The risky spots are places where the renamed names might collide with an existing name in the same scope. In LoadCombos, renaming conn2, item2 and ex2 to conn, item and ex is only safe if that method doesn't already declare those names in another try block. The compiler will tell me if it does. In the grouping code, the argument order of each Adj call and the order of the int arrays must stay exactly as they are. The label mapping must also keep the same pairs: box and piece columns get 박스 and 낱개, the total column gets 총수량, and the price columns get 박스 and 낱개 again. A swapped pair there would mislabel headers without any error. The status line must still interpolate the count with the #,##0 format and the date.

Nothing outside this form should need to change, since every renamed symbol is a method-local variable. The registry constant is the only name shared between methods, which is why I'm checking that it already exists.

For verification, I'd check that behaviour is identical. A search on a date with data should number the rows from 1 and add one bold total row with the summed box and piece quantities. An empty result should add no total row and show the no-data message. The round combo should keep its previous selection when that value is still listed, and otherwise fall back to the last (blank) entry. The reprint check should still block when print_126 is 1 or more for the same date, department, customer and round. Window size settings should round-trip through the same registry key as before. Exported headers should still group 수량 and 단가 over the same columns.